The schedule recording test only covers the case where the UI timer ticks normally around a job's start time. It should also prove that a scheduled recording still starts if the app is busy during the start's final second and the timer ticks late.

In ScheduleAppTests the scenario pumps messages until job "j19" is flagged ScheStatus_Soon and the status reads "Ch3 TV27". It then waits for ScheStatus_Recording, APP_OP_RECORD and IsScheRecording. Because Pump keeps processing messages, ticks probably arrive on time throughout. That leaves untested whether the scheduler catches a start that falls between two ticks. It could miss it, for example, if the start check matches only an exact second or a narrow window around dtStart.

I don't want a new scheduler hook just for this. I'll simulate a busy UI thread in the test instead. First pump until DateTime.Now is past dtStart minus 1300 ms. Then block the thread with Thread.Sleep(3000), so no tick can fire during the start's last second or shortly after. The existing recording asserts then pin down that the late tick still starts the recording. This test adds a wait and a sleep ahead of the existing assertions. If it fails, the scheduler's start-time comparison still needs a look.